The messenger entities (AuthenticationInfo, AuthenticationToken, ConversationMessagesData, UserData, ServiceNowRequestData and the others, plus their Builder types) only get static serializers when the build defines a particular conditional-compilation symbol. In a normal build they are missing from the serialization registry, so anything that persists or sends these types cannot find a serializer for them. The messenger serializers should always be compiled and registered, just like the other entity serializers, so messenger state can be serialized in every build configuration without extra build setup.

Right now the serialization registry builds a dictionary of type-name strings mapped to factory methods. Each factory method returns the singleton Instance of a generated serializer class. The getters for the messenger types and their entries in serializerFactories sit inside #if MESSENGER_ENTITY_SERIALIZERS blocks. There are four such blocks: the plain-entity getters, the Builder getters, the plain-entity registrations and the Builder registrations. The generated serializer classes in the companion file, starting with CALLAZAMessengerClient_ConversationMessagesData_StaticJsonSerializer and running through the AuthenticationInfo serializer, are wrapped in the same directive. When the symbol is undefined, none of this code exists. A lookup through FindSerializer for a messenger type then has no entry for names like "CALLAZA.Messenger.Business.AuthenticationInfo" or "CALLAZA.Messenger.Client.UserData+Builder". FindSerializer caches results through _serializers.GetOrAdd with FindSerializerCore. I still need to look at FindSerializerCore to see whether a missing entry throws or returns null, but either way the messenger types are not served.

The simplest fix would be to define the symbol in the project's build settings. I would rather drop the guards entirely. A build constant is an invisible prerequisite: any configuration or consuming project that forgets it silently loses these serializers. Nothing in these lines suggests the messenger serializers are meant to be optional, since they follow the same generated shape as every other entry. Making them unconditional keeps the registry consistent everywhere.

The guards have to come off in every place together. If I unguard the getters and the registrations but leave the serializer classes behind the directive, the getters will reference types that do not compile. If I unguard the classes but leave the registrations guarded, the classes are dead code. The serializers also reference each other. For example, the AuthenticationInfo serializer pulls CALLAZAMessengerBusiness_AuthenticationInfo_Builder_StaticJsonSerializer.Instance through its _builder property. That means the plain-entity and Builder serializers must be enabled together. Other generated files may carry the same directive, so I should search the project for MESSENGER_ENTITY_SERIALIZERS and remove every occurrence. I also need to check that this project references the assemblies that define the CALLAZA.Messenger.Business and CALLAZA.Messenger.Client types. Until now those references were only needed under the symbol, and they probably have to be present unconditionally.

The registry fills a plain dictionary with Add, so a duplicate key would throw in the constructor. With the messenger names now always registered, I should confirm no other entry uses the same strings, for example under a differently named getter elsewhere in the file. The key strings must also match the runtime type names exactly, including the "+Builder" suffix for nested types. The odd spelling in "LegacytCALLAZAOauthAccount" has to stay as it is, because it must match the actual type name.

Ordering within serializerFactories does not matter for lookup, so leaving the blocks where they sit between the System.Reactive.Unit and System.String entries, and after the Sharestory FeedbackCategory entry, is fine. The generated code is marked with the StaticSerializerGenerator attribute. If the generator emits the directive itself, it will need a look too, or the guards will return on the next regeneration.

A test should build the registry with no special symbols defined. It should check that looking up AuthenticationInfo, AuthenticationToken, ConversationMessagesData, UserData, ServiceNowRequestData and at least one Builder type returns the expected singleton serializer instances. It should also round-trip one messenger entity through its serializer, which exercises the path where the entity serializer delegates to its Builder serializer. Constructing the registry without an exception also guards against duplicate-key regressions.